The string getters in the AcMapMap wrapper class are hard to read. Each one takes a raw pointer from the native call, copies it into a managed string and frees the buffer. But the pointer is held in a variable called `ret`, while the value actually returned sits in a variable called `str`. A reader skimming these methods can easily mistake which value is owned native memory and which is the result. I want these getters to read clearly, with names that say what each variable holds. Behaviour must stay exactly the same.

Today each string getter on AcMapMap follows the same three-step shape. It calls the matching AcMapMap_* entry point on MapApiPINVOKE with swigCPtr and stores the IntPtr it gets back. It copies that buffer into a managed string with Marshal.PtrToStringUni, frees the buffer with Marshal.FreeCoTaskMem, and returns the string. The getters that look like this are GetSessionId, GetObjectId, GetMapSRS, GetCoordinateSystemId, GetBackgroundColor and GetName. The logic is sound. The problem is only the naming: the IntPtr is called `ret` even though it is never returned, and the string that is returned is called `str`.

That mismatch matters in a place where ownership counts. The buffer has to be freed exactly once and must not be touched after FreeCoTaskMem. A variable named `ret` suggests it is the thing that leaves the method, which invites mistakes. Someone editing a getter might return the pointer-derived value in the wrong order, or reuse `ret` after it has been freed. The comment in GetSessionId already explains that the wrapper owns the native buffer and frees it, and that the other string getters do the same. The variable names should match that story.

I'll rename the IntPtr to `ptr` and give the returned string the name `ret`. After that, `ret` always means the value handed back to the caller, and `ptr` plainly marks the raw native buffer. I considered dropping the intermediate string and returning directly. That doesn't work, because the free has to happen after the copy and before the return, so a named local is needed. I also considered pulling the copy-and-free into a shared helper. That would remove the repetition, but it changes the structure of every getter, and the per-method pattern here looks deliberately uniform. Keeping the same three statements and changing only the names keeps the edit mechanical and easy to review.

The order of operations must stay identical in every method: native call, PtrToStringUni, FreeCoTaskMem, return. I need to make sure each renamed method still frees `ptr` and not the string, and still returns the string and not the pointer. Swapping those by accident would compile in neither case, for the free or for the return, but returning the wrong value is exactly the slip I'm trying to make harder. A null pointer from the native side behaves as before: PtrToStringUni yields null and FreeCoTaskMem on a zero pointer is a no-op. Nothing changes there. The GetSessionId comment stays as it is, since it describes behaviour, not names.

Nothing else in this class needs to change. The public signatures, the override and virtual modifiers, and the P/Invoke calls all stay the same, so callers and subclasses are unaffected. The comment claims other string getters follow the same pattern. If similar wrappers elsewhere in the project use the old `ret`/`str` naming, they probably deserve the same treatment for consistency, but that still needs a look.

Since this is a rename of locals with no behavioural effect, a test only needs to confirm that the outputs are unchanged. For a loaded map, GetName, GetMapSRS, GetBackgroundColor, GetSessionId, GetObjectId and GetCoordinateSystemId should each return the same strings as before. Calling each getter repeatedly should keep working without errors, which would catch a double free or a use-after-free if the names got crossed.